In the Goal class's collision handling, a local variable named `transform` holds the entering collider's transform. That name shadows the inherited `transform` property, which makes the code confusing to read and easy to misuse. The variable needs a clear, distinct name, and behaviour must not change.

When a rollable enters the goal, the handler does several things. It makes the collider's rigidbody kinematic and tells `m_blockingRollable` to enter the hole. It subscribes `ClearHole` to `OnExitHole`. It then stores `in_collider.transform` in a local called `transform`, tweens it to `m_transform.position` over 0.5 seconds, and starts the objective ceremony when the tween completes. Goal derives from RoomBehaviour, which is probably a MonoBehaviour, so a local named `transform` hides the component's own `transform` property. Anyone reading later lines could easily think the goal itself is being moved, and the compiler or analyzers may warn about the shadowing.

I will rename the local to `colliderTransform` and update its single use in the DOMove call. I'm not inlining `in_collider.transform` because a named local states the intent more clearly. Behaviour is unchanged: the same object is tweened to the same target with the same duration and completion callback. I only need to confirm nothing else in that scope refers to the old local.